The MCP test helpers currently live as private members of the adapter test class. These are the ones that start the adapter and read its panel-URL context, send control requests with or without the control token, and drive an MCP client session over HTTP. Other test classes that want to talk to the running adapter as an agent cannot reuse them, so they would have to copy the same HTTP and session-handling code. The helpers should be usable across the test project, and the adapter tests should behave exactly as before.

Right now the adapter test class holds several private helpers. Adapter() starts RhinoHost, starts the standalone server, asks the adapter for the rhino panel URL, and parses the JSON context that follows "#seltalin=" in that URL. Control() sends a GET or POST to a control path, adding the X-Seltalin-Control-Token header only when a token is given, and returns the status code. The nested private class Agent is an MCP client over HTTP. It sends JSON-RPC messages, captures the Mcp-Session-Id from the first reply, has a Tool() shortcut for tools/call, and sends a DELETE for its session when it is disposed. Because all of this is private to one class, nothing else in the test project can reuse it. I want other tests to act as agents against the same adapter.

The fix is to move these helpers into their own internal test-support type. The client class is the natural home: it is already the only stateful piece, and Adapter() and Control() fit beside it as static members. So I am creating an internal sealed McpAgent with a primary-constructor url. It gets static Adapter(), Control() and Connect(), and instance Call(), Tool() and DisposeAsync(), all with the same bodies as today. I also expose the session id through a read-only Session property, which other tests can use to check which session they hold. I considered keeping Adapter() and Control() on the test class and moving only the agent, but then any new caller would still have to copy the adapter bootstrap. One place for all of it is simpler.

The new type needs its own static HttpClient. The test class keeps its own too, because Status() stays behind. Status() reads the JSON body instead of a status code, and for now only this class and its rendering assertions use it, so it is fine to leave it where it is. The doc comments move along with the code, including the note that disposing ends the session so no agent outlives its test. That rule matters more once several test classes open sessions against one shared adapter.

At every call site in the test class, Adapter() becomes McpAgent.Adapter(), Agent.Connect becomes McpAgent.Connect, and Control becomes McpAgent.Control. The tuple return type keeps the same element names (Adapter, PanelUrl, Context), so the `(await McpAgent.Adapter()).PanelUrl` access still compiles. The new file needs using directives for System.Net, System.Text, Newtonsoft.Json.Linq and the Rhino host namespace. It also calls Assert, so it probably depends on xunit being a global using in the test project, and I should confirm that. The same goes for RhinoHost and CadTransportServerController being reachable from the Seltalin.Tests namespace.

Some edge cases stay exactly as they are. Call() still calls Single() on the session header of the first response, so a reply without that header still throws. DisposeAsync still sends the header even if _session is null, which would only happen if an agent were constructed directly and disposed before any Call. I am not changing either behaviour, because this is a relocation only.

For verification, the existing adapter tests are the check. Status naming the active agent, a second agent being refused until activated through control, the forbidden and OK responses on control endpoints, and the tools, resources and prompts round trip should all pass unchanged against the moved helpers. Any new test class that uses McpAgent should dispose every agent it connects, so the "No active agent" status assertions in this class do not pick up leftover sessions when test classes run together.